Several comments in the smoke tests for the own-model weapon sheet (steps 4 to 6) are written in Ukrainian, and some in the shared Smoke file are in Russian. The surrounding comments and check messages are in English. Some of these comments also carry item markers such as "п.3" or "п.5b" that point to a numbered list readers do not have. Anyone maintaining these tests has to translate the comments before they can follow them. Please make all of these comments readable English without changing what any test does. Where a comment quotes visible UI text, keep that text.

The step-4, step-5 and step-6 tests (the parts view, ModelMaterials and ModelIcon) mix two languages. The check messages and the longer explanatory comments are in English, for example the note that the sequence is read before the click. The short headers above each block are in Ukrainian, such as "Крок 5 — Матеріали" and the comment about hovering over a row. Several of those headers end with a parenthesised marker like "(п.1a)", "(п.3)", "(п.4)", "(п.5a)", "(п.5b)" or "(п.2)". The shared Smoke partial has the same issue in Russian, in the section banner and in the summaries of ModelOpen and ModelUnknownExe. The comments only label what each block checks, but a reader who cannot read them loses those labels.

I want to translate each header so its meaning stays the same, for example "Step 5 — Materials" and "Step 6 — The icon in four layers". I will drop the "п." markers rather than translate them. They refer to numbered items in a list that lives outside the code, so "item 3" in English would be just as opaque. The text of each comment already says what the block checks, so the marker adds nothing the reader can act on.

Some comments quote text the user actually sees, such as the «не рухається» toast on the body row. I will keep that quoted string as it is and add an English gloss after it ("does not move"). That way someone can still search the UI text or the localisation data for it, and can still understand the comment. I will also leave the check messages alone. "a row changed to «Не показувати»" already quotes the real menu label inside an English sentence. The localisation keys such as "wmodel.parts.magown" and "wmodel.mat.fromfile", and the step names passed to OwnVariants, are identifiers, not prose, so they stay exactly as they are.

Some comments need care so the translation does not change their meaning. "Свій PNG для шару корпусу" becomes "An own PNG for the body layer". The rotation comment has to keep its full claim: rotating turns by one step, resetting restores the angle, and the own PNG stays. The ModelOpen summary has to keep the same facts: the base is the AK from the game, there are two ways, and there are seven steps. A comment that loses part of its claim would mislead the next reader more than the original did.

Only comments change. No statements, no conditions and no check messages are touched. So the tests should behave the same and pass or fail exactly as before, and the project only needs to build. I will read through each translated comment next to the code under it to confirm it still describes that code. The check for this work is to search these files for Cyrillic inside comments afterwards. The only hits should be quoted UI strings that have an English gloss.

Other parts of the smoke suite probably contain similar comments. I will check those as part of the same sweep rather than assume they are already in English.